The client forwards GET, POST, PUT and DELETE calls on matter routes to the API with the caller's headers, but PATCH requests are not handled the same way. Partial updates to a matter need to reach the API correctly. PATCH should be forwarded like PUT, with the `IncomingRequest` wrapper removed from the body.

The theory `VerbRouteIsForwardedWithCallerHeaders` covers GET, POST, PUT and DELETE. Each case gives a client path, an optional body, the API path it should reach and the body the API should receive. For POST and PUT, the `IncomingRequest` envelope is removed and only the inner object is sent. For GET and DELETE, the body is empty. PATCH is not in that list. The forwarding code in the other files probably has the same gap, so a PATCH request is either rejected or sent without its payload being handled properly. That forwarding logic still needs a look.

I'll handle PATCH in the same place that handles PUT, not in a separate path, because its body has the same envelope and the same treatment of the caller's headers. The test gets a PATCH case that mirrors the PUT case. It sends to `/matters/v1/m-7` and expects `/api/matters/v1/m-7` with the body `{"name":"Lee"}`. This pins down three things: the route maps to the `/api` prefix, the envelope is removed, and the caller's headers are forwarded.